Saving a reordered page list back over the original PDF, exporting a page sequence, and generating effect previews each run through their own large hand-built pipelines inside the session. Each one takes locks, handles cancellation, reports progress and stages temporary files in its own way. This makes the three paths hard to follow, and they drift from the rest of the session's operations. Bad page-save requests, such as non-PDF sources or sources that were never confirmed, are only caught after background work has started. These three operations should share the session's common operation handling, and invalid save requests should be refused at once.

Right now the page-overwrite save, the page-sequence export and the effect preview each start a `Task.Run` that builds its own `WorkLease` from `executionGate`, `lifetime` and the caller's token. The overwrite and export also isolate progress through `WorkLease.IsolateProgress` and then nest a second `Task.Run`. The overwrite body is the largest. It checks source extensions, compares the stamp dictionary with the referenced paths, and re-validates stamps several times. It then goes through doubly nested `StageFiles` loops, calls `pdf_page_sequence.py`, writes a `_备份` copy, hashes the file before and after, uses a PDFium puller and adoption, and re-inspects page counts. The preview body has its own version of commit admission, with timeout and cancel recovery. The export body is a thin wrapper around `RunPageSequenceExport`.

The problem is not one wrong line. These three paths are private copies of plumbing the session already has elsewhere, and each copy handles leases, progress and cleanup a little differently. I want them to delegate to shared async helpers. The overwrite gets its own helper that receives `target`, `copied`, `stamps`, `sourcePassword`, `progress` and `cancellation`. The export goes through the aggregate-operation runner with the anchor, args, inputs and a settings snapshot. The preview goes through a page-preview preparer. All the backup, replace and verify logic leaves this file. The new and existing helpers need a careful look to make sure they cover the same guarantees: the backup file, hash comparison, page-count sanity check and temp cleanup for overwrite, and the timeout and cancellation handling for previews.

Two things stay in the public methods because they depend only on the request. First, the overwrite keeps its input checks, but they now run synchronously before any task is created. Every source must have a `.pdf` extension. Every source's full path must match a stamp path, compared case-insensitively. The old check also rejected stamps with no referenced page, because it compared the counts. The new loop only checks one direction, so the overwrite helper probably still needs to enforce the other, or extra stamps would slip through. Second, the preview keeps the attachments special case, where `mode` set to `extract` maps `page` onto `fileIndex` and resets `page` to 1. That has to happen before `args` is handed on. The width is still bounded to the 120–2600 range, now written with `Math.Max` and `Math.Min` directly instead of `Clamp`.

Moving validation out of the task changes how failures show up. An invalid request now throws `IOException` directly from the method instead of returning a faulted task. Callers that `await` inside a try block see no difference. Any caller that starts the task and only inspects it later needs a look.

I also add a small `Report` overload that takes an `Action<int, string>` alongside the existing `IProgress<QuickProgress>` one. The helpers probably pass progress as a delegate in places, and it keeps null-safe reporting in one spot. The old overwrite passed an empty password for every page. The helper now receives `sourcePassword`, so I need to check how it uses it. Related code in other files moves at the same time, including the removal of the older `ExecuteUniteAsync` path.

Tests should cover several cases. A non-PDF source and a source missing from the stamps should both throw before any lease is taken or temp directory is created. A mix of relative and absolute source paths that resolve to the same stamp should be accepted. Attachment extraction previews should reach the runner with `fileIndex` equal to the requested page and `page` equal to 1. Widths below 120 and above 2600 should arrive clamped. A successful overwrite should still produce a backup path and mappings pointing at the target with the original page numbers and rotations.